When detecting mirror sources, the completed callback can fire twice. This happens when two late source results both find every source already resolved. Callers that treat completed as a one-time signal get duplicate results. Completed should be raised exactly once per detection.

In CheckResolved, the first-result logic is guarded by the lock on locker. The completion test runs after the lock is released: `list.All(x => x.Tag != null)`. If two callbacks arrive close together, for example the last source answering while the delayed check also runs, both can see every Tag set and both invoke completed. The existing comment already admits this.

I want the decision made under the lock. I plan to add a completedCalled flag next to firstResolved. Inside the lock I compute a local `completing` as "not yet called and all tags set", and set the flag when it is true. completed itself still gets invoked outside the lock, just as first is, so user callbacks never run while holding locker. Moving the whole invoke into the lock would not by itself stop the double call, and it risks deadlock or slow callbacks blocking other sources.

The test should have both sources answer quickly. It then waits past the 2-second delayed check and asserts the completed callback ran exactly once.